While a player's move is still being animated, clicking another hole on the player's row starts a second move on top of the first. Until the shown move finishes, clicks should be ignored, so each turn sows exactly one hole and the board stays correct.

Right now MouseUp only checks _currentPosition.Turn before finding the clicked hole among regions 0 to 5 and calling MakeMove(i). The move is shown step by step through the PerformMove events. Turn probably stays true for the player during their own sowing, since a last bean in the store gives another turn. So a click that arrives while a step is shown passes the check and re-enters MakeMove. SetMenu(true) only affects the menu, not the board. Checking Turn alone cannot tell "waiting for a click" apart from "showing a move".

I'll add a static _moving flag. It is set just before MakeMove and cleared right after. MouseUp then only accepts a click when it is the player's turn and nothing is moving. This is simpler than disabling the form, and it leaves the turn logic alone. The test should click hole 5 from inside the PerformMove handler while the last bean lands in the store (Next at index 6). It should then check that the board and the event sequence are exactly those of the single move from hole 3.